Weightmap devices whose mask filespec has a comma in its path lose their settings. The saved properties string won't parse back, so every setting falls to its default. A comma in a path is legal, so these devices should round-trip with the full path intact.

Right now ParsePropertiesString does zProperties.Split(','). That splits on every comma, with no escaping. CreatePropertiesString writes a comma in the name or comment as a semicolon, but it appends the filespec raw as the last field. A path with a comma therefore gives more parts than PROPERTIES_COUNT + 5, and the count check throws FormatException. Escaping the filespec the way the name is handled would change the stored text and make the path ambiguous.

The filespec is always the last field, so I cap the split at PROPERTIES_COUNT + 5 parts. The final part then keeps everything after it, commas included, and the exact-count check is unchanged. An empty filespec still gives an empty last part. The same pattern is repeated in the other weightmap devices and the modifier, and I'll update their comments too.

A test should round-trip a filespec containing commas, and an empty one. Because of the cap, a string with extra fields is no longer rejected: the extras fold into the filespec. A test should pin that down.